Editing an accounting entry (asiento) that belongs to no company, stored with EmpresaId 0, silently does nothing, even though the entry is listed for every company. Those shared entries should be editable from whichever company is selected. Entries owned by another company must stay untouched.

The update guards on company with IFNULL(EmpresaId, $emp) = $emp. A NULL EmpresaId therefore matches the current company, but a 0 does not. AddColumnIfNotExists fills the column with 0 on existing rows, so legacy entries most likely hold 0 rather than NULL. As I understand it, GetAsientos treats 0 or NULL as shared and shows those rows to every company. The edit then matches no row and changes nothing. The list and the update disagree about what counts as shared.

I'll normalize the column with IFNULL(EmpresaId, 0) and accept either the current company or 0. That makes NULL and 0 behave the same in one place, so I don't need two separate null checks. emp is never below 1 because of the fallback to company 1, so the 0 branch cannot be confused with a real company. I should still confirm that GetAsientos applies exactly the same rule.

A test should cover these cases with company 2 active:
- an entry with EmpresaId 0 is updated
- an entry with NULL EmpresaId is updated
- an entry with EmpresaId 2 is updated
- an entry with EmpresaId 3 is left unchanged

It should also check that with no company selected, an edit to a shared row still applies.